Nearly every method, constructor and property accessor in the monitor-status data class, and in many other classes across the project, carries an attribute that forbids the JIT from inlining it. This includes one-line getters and setters bound to the WPF view, as well as plain helpers like GetDataAddress and GetDataLength. No comment explains why, and it clutters the code and blocks cheap optimisation on hot UI and serial-polling paths. I want these inlining restrictions gone throughout, along with any imports left unused, while behaviour, public members and property-change notifications stay exactly as they are.

Today CCommData_MonitorStatus_8901 puts a NoInlining method-implementation attribute on almost everything it declares. That covers GetDataAddress, GetDataLength, SetValue_MCU1, SetValue_MCU2, ConvertValue and the constructor. It also covers each get and set of V_PWR_In, V_PWR_Coil, T1, T2, m_strFaultMCU1, m_strFaultMCU2, m_isConnected, the brush and visibility properties, and the private m_Err1LedStatus and m_Err2LedStatus. Most of these bodies are trivial: return a field, or assign a field and raise PropertyChanged. The attribute is the only reason the file imports System.Runtime.CompilerServices.

Nothing in these bodies seems to need the restriction. The property setters pass literal names such as "T2" and "m_strFaultMCU1" to ModelPropertyChanged.GetPropertyName, so the notification name does not come from the call stack. Still, I want to look at GetPropertyName and RaisePropertyChanged to confirm neither walks stack frames or uses MethodBase.GetCurrentMethod. If one did, inlining could change the reported name, and that is the main way this cleanup could change behaviour. The same check applies to any logging or diagnostics that rely on frame names. It is unclear why the attributes were added. Without a documented reason, they only cost call overhead on getters that WPF bindings and the polling loop hit often.

I am removing the attributes outright. Swapping them for AggressiveInlining would just add a different kind of noise, and the JIT already inlines small accessors well on its own. Removing only the accessor attributes and keeping them on larger methods like ConvertValue would be a half measure with no rationale behind the split. Once nothing in the file references MethodImplOptions, the System.Runtime.CompilerServices import becomes dead. Before removing it, I need to make sure the file uses nothing else from that namespace, such as CallerMemberName. System.Collections.Generic and the LocalTool import stay. Method bodies, the bytes.Length < LENGTH_Monitor + 1 guards in the SetValue methods, field initialisers and the Chinese comments all stay untouched.

The same pattern runs through the rest of the project, so the cleanup has to go there too. That includes the UART protocol's ReadStatus, CCommMonitorApp and its CommMonitor overloads, CModCreator's factory methods, CDownloadUpload's accessors, delegate setters and worker-completed handler, and CComplier_8901's private helpers. Each of those files loses its CompilerServices import as well. There, too, I must check that nothing else needs that namespace, and that System.Runtime.InteropServices stays where it is still used. A project-wide search for MethodImplOptions afterwards should come back empty, so the codebase does not end up half converted.

One edge case is reflection. If anything looks up these members by name or counts stack depth, inlining changes only stack shape, not member metadata, so reflection by name is unaffected. Debug builds disable inlining anyway, so any difference would appear only in release. SetValue_MCU1 and SetValue_MCU2 both call ConvertValue at the end, and that order is preserved whether or not the JIT inlines.

For verification, the solution must build cleanly in Debug and Release with no new unused-using warnings. A test should construct CCommData_MonitorStatus_8901 and subscribe to PropertyChanged. It should then set T1, T2, V_PWR_In, m_isConnected and the fault strings, and assert that each raises exactly the expected property name. It should also feed SetValue_MCU1 and SetValue_MCU2 a null array and one that is too short, and check that nothing changes. A valid-length buffer should still drive ConvertValue and update the LED brushes and visibility as before. Running the monitor polling against a device or simulator in Release would confirm there is no behavioural drift.